When a progress indicator attached to this view model finishes, the view model keeps holding it and stays subscribed to its completion event. Once the operation is done, the view model should drop the indicator and stop listening, so finished indicators are not kept alive or left in view.

Right now this view model has a `Progress` indicator, but nothing in this part of the file reacts when it raises `ProgressComplete`. The reference stays set and any subscription stays attached. The sibling view models for filters, documents and the document manager already have a `CleanupProgess` routine and are getting the same completion handler. So I am matching that pattern here: a `ProgressIndicatorOnProgressComplete` handler that simply calls `CleanupProgess`. That routine first unsubscribes and then nulls `Progress`. Unsubscribing before clearing means the indicator no longer holds a callback into this view model. The null check makes a repeated completion, or a completion after cleanup has already run, a no-op.

The document manager variant wraps its cleanup in `Application.Current.Dispatcher.Invoke`. Here I keep it direct, which assumes the event arrives on the UI thread. I still need to check which thread raises it.

I also need to find where `Progress` is assigned in this class. I have to make sure the handler is attached there, or cleanup will never fire.

A test should raise `ProgressComplete` and assert that `Progress` is null afterwards and that the handler is detached. It should also check that raising the event a second time does nothing.